The Other1 and Other2 values read from lines nested inside sales order line groups are stored under plain names. Their siblings all carry the group-line prefix (GroupLineAmount, GroupLineServiceDate and so on). Because of this, code that reads these arrays, including the export, can mistake them for general custom fields rather than per-group-line data. Every sales order parser should store these values under the same group-line naming as their siblings, so they are unambiguous and consistent wherever orders are read.

Each sales order parser works the same way. It computes groupLineSize as the larger of the order node's child count and the number of SalesOrderLineRet elements under SalesOrderLineGroupRet. It then allocates the GroupLine arrays at that size, along with Other1 and Other2. While walking a group's nested lines, it writes Other1 and Other2 at the nested-line index. That index is GL here and j, k, linecount or groupCount1 in the other parsers. So these two arrays are group-line data in every respect except their name. That is why the sizing comment has to list them separately as "group, GroupLine, Other1 and Other2 arrays".

I will rename the properties to GroupLineOther1 and GroupLineOther2 rather than leave them and only improve the comment. That puts them in the GroupLine family, where the comment's "group and GroupLine arrays" covers them without special mention. The XML matching stays as it is, because QBXmlSalesOrderList.Other1 and Other2 are still the element names being compared. Only the storage target changes. Allocation size and index handling stay the same.

The rename breaks every reference, so I must change all of these together: the sales order class that declares the fields, every parser that fills them, and the export that reads them. Any other consumer probably needs a look too, since a stale reference simply will not compile. A test should parse an order whose groups contain more nested lines than the order has direct children, with Other1 and Other2 set on some of those lines. It should check that the values land in the renamed arrays at the expected nested-line positions, that no index goes out of range, and that the export emits them.